Forms across the app compare business-layer return values against different names for the success and failure results (OK, Succeed, Successful, Error). That makes the checks inconsistent and error-prone. I want every caller to test against one agreed name per outcome, so save, delete and check logic reads and behaves the same everywhere.

In the template designer's save path, the result of Bll.PrintTemplate.Create.Insert and of Update is compared to ExecResult.OK. Only when that comparison holds is A01_TemplateId set from getMaxId. Other forms compare the same kind of result against Succeed, Successful or OK, and one form tests Error for failure. The enum is probably being cut down to one Success and one Failure member. If so, this comparison must move to ExecResult.Success or it will stop compiling. If a leftover alias stayed behind with a different value, the comparison could quietly never match.

I will only swap the member name and keep the control flow as it is. This includes the early exit when the template name is blank, and reading getMaxId in both branches. Every other caller of ExecResult still needs a look to confirm nothing refers to the old names. A test should save a new template and an edited one, then check that the template id is updated after a successful insert or update.